The control-source flags enum gives the programmer flag three names: `SourceProgrammer`, `Programmer` and `fixtureProgrammer`. All three have the same value. Different parts of the editor and programmer code use different names, so a reader can't tell whether they test the same bit without checking the enum. The lowercase `fixtureProgrammer` also breaks the naming style. We want one name, `SourceProgrammer`, used for this flag everywhere and the duplicates gone. That makes it clear every "is this time from the programmer" check tests the same bit. Cue time behaviour must not change.

In this controller, the move-in-dark delay and fade change handlers write the programmer flag into the cue's source property. When the new value equals `AcwTimeUsage.FromProgrammer`, they add `AcwControlSource.Cue | AcwControlSource.Programmer` to "MoveInDarkDelaySource" or "MoveInDarkFadeSource". In the `ShortTime` case they clear `Programmer`. In every other case they clear it and then write the time to "MoveInDarkDelay" or "MoveInDarkFade". The refresh code tests `Source.HasFlag(AcwControlSource.Programmer)` on delay, fade, delay-out, fade-out and fixture overlap. When the flag is set, the field shows the `FromProgrammer` marker instead of the stored value. For overlap, the marker is cast to int.

The problem is naming, not behaviour. In the enum, `Programmer` and `fixtureProgrammer` are both defined as `SourceProgrammer`. The programmer time-source properties use `fixtureProgrammer` for their `Is...InProgrammer` checks, and the editors use `Programmer`. Their values match, so everything works today. Still, every reader has to check the enum to confirm that the editor's marker logic and the programmer's "in programmer" flags look at the same bit. I want a single name, and `SourceProgrammer` is the real member the others alias.

I could mark the two aliases `[Obsolete]` and migrate callers over time. But there are only a few callers, spread over this controller, the other cue editor controller and the programmer time-source properties. Deleting the aliases makes the compiler list every remaining use, so nothing slips through. I'll update all of those files together and remove the two members from the enum.

Because the values are identical, the rename should change no behaviour. `Cue | SourceProgrammer` is the same number `Cue | Programmer` was. `HasFlag(SourceProgrammer)` tests the same bits. The handlers' order stays the same: the source is written before the time in the same transaction. One thing needs a look. If anything saves or reads `AcwControlSource` by name, through `ToString`, `Enum.Parse` or a name-based serializer, saved data or config could still contain "Programmer" or "fixtureProgrammer", and those would stop parsing. With aliased members, `ToString` doesn't promise which name it returns. So the names that appear in stored data are probably not predictable, and I should search for string-based use before dropping the aliases.

`AcwTimeUsage.FromProgrammer` in this file and `AcwTimeUsage.Programmer` in the other editor are members of a different enum. They are the display markers, not source flags, and I'm leaving them alone. The comments here still say "the Programmer flag". They read fine as a description. I'll only change the comments if they seem to point at the removed identifier.

For tests, I want to pin down four things. First, the numeric value of `SourceProgrammer` stays the same. Second, setting a move-in-dark delay or fade to `FromProgrammer` leaves the source with both the `Cue` and programmer bits set. Third, `ShortTime` clears the programmer bit without writing a time, and any other value clears it and writes the time. Fourth, when a cue's source carries the programmer bit, the refresh shows the `FromProgrammer` marker for each time field and overlap, and the matching `Is...InProgrammer` property is true.